When the pier's top and bottom offsets are set, the code first builds each Point3D in a throwaway local variable and then assigns it. This happens in two places. Those single-use temporaries add noise. The offset assignment should be simpler to read in both places, with identical behaviour.

In both pier-building paths, the code creates pier_offset as a Point3D of (0, 0, -top_append) and assigns it to tmpPier.Offset_top. It then creates pier_offset2 as (0, 0, bot_append) and assigns it to tmpPier.Offset_bot. Neither local is read again before Ztop is set from zbase. So the temporaries serve no purpose, and the name pier_offset2 is unclear. I'll assign each new Point3D straight to the property. That keeps the same values and order, and the same sign convention: negative for the top append, positive for the bottom.

I'm not adding a helper. The two sites differ only in indentation, and the duplication is small. Inlining is the smallest change that removes the clutter. If Point3D is a struct, copy semantics don't matter here either, because each value is built once and assigned once.

There is no behaviour to test beyond what exists. A regression check should confirm that Offset_top and Offset_bot keep the same z values for a known wall.